The add-on registration window does not work from one complete list of the add-ons the program actually reads. Registering an add-on only stores its key in the config and does not run the database structure change that the add-on needs. We want every known add-on offered, except customer-specific ones. Registering one should also prepare the database before the key is saved, so the feature works after restart.

Today the constructor only calls InitializeComponent, and m_addonItemsAll is filled elsewhere, if at all. The register handler ends by writing li.RegNum under li.KeyName through GVar.ConfigDB.SetValue and asking for a restart. Nothing ties an add-on to its DbUpdate_* routine, so a registered feature can hit missing tables or columns. I will keep the catalogue in a separate partial of AddonRegisterWindow, with each AddonItem carrying an optional Func<bool> DbUpdate. The constructor loads that catalogue into m_addonItemsAll. The handler invokes li.DbUpdate?.Invoke() just before saving the key, and the null-conditional covers items that need no schema work. The card-log entry chains several routines in one lambda.

Some new schema routines grant authority items without the full flag set. So I am giving UpdateAuthorityItem's boolean flags and _remarks default values, which leaves existing callers unchanged. The boolean that DbUpdate returns is not acted on yet; I still need to decide that separately. A test should pin down that every catalogue entry has a distinct KeyName, and that IsCustom items stay out of the visible list.